In the cells editor for NextGrid, Delete and Clear only change the editor's list. The grid's own columns stay until RenderColumns runs, and that happens only when the dialog closes with OK, which the form has no button for. Add, Up and Down already change the grid at once. Delete and Clear should behave the same way, and Clear should leave the status bar showing the right count.

At the moment DelRowBtn_Click removes only the last row of CellsGrid, and ClrRowBtn_Click clears CellsGrid's rows without touching fGrid. The columns are only pushed to the grid by RenderColumns, which the closing handler calls when DialogResult is OK. Since the form has no OK button, deleted or cleared columns survive in the designed grid. Add, Up and Down already act on fGrid directly, so I'll make Delete and Clear do the same rather than rely on RenderColumns.

For Delete, I'll take the column object from the last row's Cells[1].ColumnObject, cast it to nxUserColumn, and remove it from fGrid.Columns before removing the row. For Clear, I'll use Columns.ClearWithoutInternals so the grid's internal columns are not removed, since they aren't in the list. Clear also needs to call UpdateStatusBar, which it currently skips. The closing comment needs rewording to match. The test adds a checkbox column after the grid is created and checks three things: Delete leaves a single nxTextColumn, Clear empties Columns, and the status bar reads "0 columns".